The custom controls (rule previews, the tab strip, the charting panel) leak GDI+ objects on every repaint. Pens, brushes, bitmaps, Graphics objects, matrices and fonts are created in paint handlers and never released. In a long-running monitor UI the process's GDI handle count keeps rising, and it will eventually fail or slow down. Painting should release everything it creates, with no visible change to what is drawn.

In this paint handler, a rule preview is drawn into `ip_Image` through `g1` and then blitted, and the monitor scheme preview comes back as a fresh `canvas` bitmap. Neither one is released. The border pen and the grey "rule used" overlay brush are built inline inside the `DrawRectangle`/`FillRectangle` calls, so nothing ever disposes them. `obj_Brush` and `obj_Matrix` are also left alive. Each repaint therefore leaves several native handles for the finalizer, and the paint rate easily outruns it.

For the inline pen and overlay brush I'll use `using` blocks, so each object is scoped to its single draw call. `g1` and `ip_Image` must be disposed after `DrawImage`, not before. `canvas` can be disposed straight after it is drawn. `obj_Matrix` goes in a `finally`, so it is released even when `Globals.ThrowError` handles an exception. `obj_Brush` is disposed at the end of the try, which means it still leaks on the exception path; that is worth a second look. I need to confirm that `obj_Matrix` is always assigned before the try so the `finally` can't hit null. I also need to confirm that `GetPreviewImage` returns a new bitmap each time and not a cached one. The same pattern applies to the tab strip, tab drawing and chart painting. A test should repaint the controls many times and check that the GDI handle count stays flat and the output is unchanged.